Disposable objects in the editor are left undisposed. The import progress form stays alive after its modal dialog closes. Printing the error grid can hook the StartPrint handler onto the same printing system more than once. Release dialog resources when done, and make the handler run once per print.

In the import path, formProgress.ShowDialog(this) returns once the import's end handler closes the form. A form shown modally is not disposed when it closes, so its window handle and resources stay until the finalizer runs. The fix is to call Dispose right after ShowDialog. I don't use a using block because the form is probably referenced by the import callbacks set up before StartImport, so I keep its creation where it is. The method still returns DialogResult.OK.

In the error-grid print, the handler is added to link.PrintingSystem.StartPrint with +=. If that PrintingSystem is reused across calls, every print adds another subscription and PrintingSystem_StartPrint runs several times. Removing the handler just before adding it is harmless when nothing is attached, and it leaves exactly one subscription. The other print paths get the same remove-then-add, along with disposing their temporary grids, dialogs and processes. A test should print twice and check that the handler runs once per print.